The animated progress bar never shows its full sequence. Only the first bar segment ever animates, and the cycle seems to restart before the fourth step is reached. All four segments should take part, each in turn, before the loop starts over.

In Start, child1 through child4 are all assigned from transform.FindChild("ProgressBar1"), so the four references point at the same object. Whatever Animate does per frame only ever touches that first segment. I want each child to look up its own object, ProgressBar2, ProgressBar3 and ProgressBar4. That assumes the children under this transform carry those names, which I still need to check in the scene.

The second problem is the wrap condition. Inside the coroutine, frames is reset to 1 once it is greater than or equal to 4. If frames is incremented before this check, which seems likely, the value 4 never reaches the code that uses it, and the fourth segment is skipped. Changing the test to frames > 4 lets the counter run 1, 2, 3, 4 and then wrap. A test should confirm that the Debug.Log output cycles through all four values and that each child is a distinct object.